When I open a saved workbook back into the model, edits to Type parameters can get lost. A sheet has one row per element, so a type's value appears once for every pipe of that type. If I change it in one row and leave the others alone, the untouched rows still hold the old value. Whichever row is read last decides the result, so the edit is often undone. An edit in any single row should stick. The "N개의 값을 적용했습니다" count should report only the values that actually changed, not every cell that was read.

Right now the 열기 loop walks every row and column and calls `param.Set` on each writable cell as soon as it reads it. Empty cells, read-only parameters and unsupported storage types are skipped, and `setCnt` is bumped for every cell set. For an instance parameter that is harmless, because each cell has its own target. A Type parameter is different: every pipe of that type resolves to the same `Parameter`. Each row writes into it in turn, so the last row read wins. One edited row among several unedited ones is simply overwritten by a later unedited row carrying the old value.

I want to apply a cell only when it differs from the model's value as it stood before 열기. To do that I split the work into two passes inside the transaction. The first pass converts each cell the same way as now (Double from mm via `MMToFeet`, Integer, String). It compares the result with the parameter's current value and collects only the differences. The second pass sets them. Deferring the sets matters: if I compared and set in one pass, an edited row read early would change the model, and a later unedited row would then look like a difference and revert it. The comparison uses a small tolerance (1e-6) for doubles, because the mm round-trip won't reproduce feet exactly. A null string is treated as empty, since an empty cell never gets this far and a missing model string shouldn't count as a change. If two rows edit the same type differently, both changes are kept and the later one still wins. That is a real conflict in the sheet, not something I need to resolve. The message now reports the number of collected changes.

The tests should build pipes that share a type with a Type parameter and save it. They should check that the value appears once per row, edit one row, open the workbook, and confirm the edit lands in the model.